The SouGou and SoSo keyword miners put each keyword into the request URL exactly as typed or as returned. Chinese text, spaces, "&" or "#" can therefore reach the server garbled or cut short, and this happens at every depth because suggestions are fed back in as new queries. These requests should send every keyword intact, as the TaoBao requests already do. Two smaller faults also need fixing. Double-clicking the empty line at the bottom of a results grid fails instead of doing nothing. Importing keywords into the optimize box does nothing when the table holds exactly one keyword.

The SouGou worker builds every request as url_l plus the keyword plus url_r. The SoSo worker builds it as url_l plus the keyword. Neither escapes the keyword. That holds for the starting KeyWords and for every suggestion passed down to the next depth: str2[i], al[i], al2[i] and al3[i], across the depth branches "1" to "5". A keyword with a space, "&", "+", "#" or non-ASCII characters produces a malformed or truncated query. Because each level's results seed the next, one bad suggestion spoils a whole subtree of requests. The TaoBao requests already pass the keyword through HttpUtility.UrlEncode, and the Baidu worker is being brought into line in the same way, so SouGou and SoSo are the ones left behind.

I could put the encoding inside GetSouGouKeys and GetSoSoKeys, but they take a finished URL. Encoding there would escape the fixed parts of the address as well. The keyword has to be encoded where it is joined to the URL, which means every call site. I'll wrap each keyword argument in HttpUtility.UrlEncode, matching the TaoBao code. A shared helper for building the URL would be neater, but the depth branches repeat the same shape many times, and a uniform inline wrap is easy to check against the other sources. UrlEncode uses UTF-8 by default and turns a space into "+". Whether both engines read that as intended probably needs a check against live responses. Nothing else about the request changes. The cancellation checks, the loop order and the way each level collects results, duplicates included, all stay as they are.

The double-click handler returns early only when the grid has one row or RowIndex is below zero. The empty new-row line at the bottom has a real, non-negative index, so the handler goes on to read Cells[1].Value.ToString(). That cell is probably null, so the call throws rather than opening nothing. I'll add dgv.Rows[e.RowIndex].IsNewRow to the early-return condition. The existing rule that a one-row grid counts as having nothing to open stays as written, since changing it is a separate question. I'll also update the comment so the new-row case is stated.

The optimize import copies dtTotalKeyWords into txtKeyWords_Optimize only when num_import is greater than 1. dtTotalKeyWords is indexed by column name like a DataTable, so it probably has no placeholder new row, and its row count is the number of real keywords. A table with exactly one keyword is therefore skipped for no reason. Changing the test to greater than 0 imports that one row. An empty table still imports nothing, and the box is cleared either way.

Other files carry related work: the Baidu requests are encoded too and its stray "&amp;" entities are fixed, the TaoBao response handling moves into using blocks, and DoWork now joins every source thread so Stop reaches each of them. None of that alters what this file needs. The comment here about UrlEncode matching the TaoBao requests stays consistent with those changes.

Tests should pin down the following. A double-click on the new-row line of the SouGou grid runs without throwing and opens nothing, while a double-click on a real row still opens the expected search link. A keyword containing "&" or a space reaches the SouGou and SoSo endpoints as a single encoded query value. Importing a table with a single keyword puts that keyword into the optimize box.